When a game started from the main menu, not through this loader, is left and a new scene is loaded, the state that the game's own restart would normally set is left as it was. The next game then starts in a stale state. Leaving a menu-started game should leave the same clean state as leaving a game started here.

In the branch that loads a scene directly, I already count a game that the menu started as played, by checking whether the active scene is "GameScene". That flag decides whether the registries are cleared before "GameScene" is loaded again (the overvehicle, scan map, combat and picture viewer actions, plus the real objectives). The flag is not the only thing the restart path touches, though. The set-up the other branch performs also sets IFSCL.VarG.jeuRestart and clears IFSCL.VarG.skidbladnir. A menu-started game never sets jeuRestart, and its skidbladnir reference can outlive the scene, so the next set-up probably runs down the first-start path or keeps hold of a destroyed object.

I plan to replace the OR-assignment with an explicit block. When the active scene is "GameScene", it sets played, sets jeuRestart to true and nulls skidbladnir, matching where the other set-up leaves them. I still need to check that the other branch sets exactly these two and nothing else. A test should load "GameScene" through the menu, then through this path, and assert jeuRestart is true and skidbladnir is null before the load.